The active-substance dictionary can only be read on the server: a single substance can be loaded, but it cannot be saved or deleted. The client needs to add, edit and copy substances. It also needs to mark a substance deleted or restore it, with these operations requiring modify rights.

Today the substance business class only offers Load(itemId), which casts the result of dalc.GetObject. The new client substance form calls bl.Save(item) on OK and assigns the returned key back to ID_SUBSTANCE, so the server must supply that. I'm adding Save(SUBSTANCE), which treats ID_SUBSTANCE == 0 as new. In that case it calls dalc.Insert and returns the inserted object's ID_SUBSTANCE. Otherwise it calls dalc.Update and returns the existing key. A copy works because the form zeroes the id before saving. This avoids a separate Insert/Update pair that the client would have to choose between.

Delete(itemId, deleting) just forwards to dalc.Delete, like the store class's soft delete and restore. Both new methods carry OperationSecurityType Modify, and I need the BusinessObjects using for SUBSTANCE. Tests should check that a zero id inserts and returns the new key, and that a nonzero id updates and returns the same key. They should also check that delete with false restores the record.